When a service function's combo-box has no boxes ticked, the generated config still writes its comment header and an empty line for it, and marks the function as handled. I want nothing written in that case, so the original line stays commented out.

Right now, when a line in usl contains the service function and sec.ListCmbchkPESC[i].LstBoolMainCmb[j] is still false, the code optionally appends the "# " description from dict. It then appends whatever OutputSCheckBoxPESC returns for systemSec, followed by a newline, and sets the flag to true. If no checkbox is ticked, that return value is probably empty or whitespace. So the output gets a stray header and a blank line, and the flag says the function was emitted even though nothing was.

I'll compute OutputSCheckBoxPESC once, before the condition, and add a check.Trim() != "" test to the guard. An empty result then skips the header, the append and the flag update, and the line stays a comment. Reusing the stored string for the append avoids calling the method twice. The call now runs on every matching line, even when the flag is already true. That's cheap, but it means the method should have no side effects, which still needs a look.

A test should cover three things: with nothing ticked, no header or blank line is emitted and the flag stays false; with at least one box ticked, the output is unchanged from today; and a whitespace-only result counts as empty.